GameManager is split across many partial-class files, and each one opens with a pile of using directives that mostly serve nothing. They reference SDKs, JSON libraries and platform aliases the file never touches. That clutters the headers, hides the real dependencies and ties files to plugins they don't use. Each file should import only what it actually needs.

In this file the header currently pulls in UnityEngine.UI, System, System.Linq, System.Security.Cryptography, GooglePlayGames and its BasicApi, JsonFx.Json and UnityEngine.SocialPlatforms. It also has an editor-only UnityEditor import, a USING_UNITY_ANALYTICS-guarded Analytics import, and a UNITY_IPHONE block that aliases NotificationServices, DeviceTokenListener, NotificationType and LocalNotification. I plan to keep only UnityEngine, UnityEngine.Advertisements and UnityEngine.Purchasing. Purchasing has to stay because the declaration implements IStoreListener. Keeping Advertisements suggests the body probably still uses ad types, though I should confirm that.

The risk is a body line that still depends on something I drop. The conditional imports are the tricky part. A name that is only resolved under UNITY_IPHONE, UNITY_EDITOR or USING_UNITY_ANALYTICS won't fail in an ordinary build. So I need to compile with those symbols defined, or at least search this file for those types. Fully qualifying names as needed is better than keeping a whole namespace for one name. The sibling partial files get the same cleanup. Where any of them inherits from a bare EventHandler that depended on a using Dalronor, I'll qualify it as Dalronor.EventHandler so every partial keeps naming the same base. A good check is that editor, Android and iOS builds all compile cleanly.